Re-running OCR on a stored page fails when the row's OCR language is saved in the multi-language form "[LANG_X][LANG_Y]", which the multi-language scan path writes. Only a single language name works today, so those pages cannot be re-recognised. Separately, the searchable metadata rebuilt for a row (file name, type, tag, text) probably takes its type from the wrong field, so searching by document type may miss rows. The wanted outcome: re-OCR works with either language form and uses every listed language, and the rebuilt metadata carries the row's document type unless a new type has been chosen.

Two paths here rebuild a row's metadata string: the single-page one and the one that makes a deep copy per page returned by PDF2sPDF. Both build a quoted block of file name, type, tag and OCR text, store it compressed in MetaData2 and lower-cased in MetaData. For the type slot they use m_NewTypeStr when set, otherwise m_LuData.Type. I believe the document type the user sees and searches on lives in DocumentType, and Type is probably a different attribute, so the fallback likely writes the wrong value. Both sites switch to DocumentType; the m_NewTypeStr override and the tag handling stay as they are.

The re-OCR method reads m_LuData.OcrLang and passes it to Enum.Parse against the OmniPage LANGUAGES enum. The comment there already admits the bracketed list form written by the list overloads makes Enum.Parse throw. So any row scanned with more than one language throws as soon as it is re-recognised. That is the actual bug, not a data problem: the list form is a legitimate stored value.

I could just parse the first language out of the string and keep the single-language call, and the image-editor save path will need to do exactly that, because PDFInsertPage and OCR there take one LANGUAGES value. But mOCR has list overloads, and dropping the extra languages would recognise mixed-language pages worse than the original scan did. So here I strip the outer brackets, split on "][", drop empty pieces, and hand the resulting list of names to mOCR. This needs System.Linq for ToList; I'll check the using is present.

Edge cases: a plain name like "LANG_X" passes through the trim untouched and splits into a one-item list, so existing single-language rows still work. "[LANG_X]" gives one item too. An empty or null OcrLang is a concern: null throws on Trim, and empty yields an empty list, and I still need to look at what mOCR does with no languages. Stray whitespace or lower-case names are not normalised, so whether the list overload matches names case-sensitively still needs a look.

Alongside this, the image-editor save path needs the same tolerance: it takes the first language for both PDFInsertPage and OCR, since it can only pass one. Its temp and thumbnail paths also move to Path.Combine instead of hand-joined backslashes. Other places that Enum.Parse OcrLang directly should be searched for, since any of them would throw on the list form in the same way.

A test should re-OCR a row whose OcrLang is "[LANG_X][LANG_Y]" and confirm it no longer throws and that both names reach mOCR in order; repeat with a bare "LANG_X" to pin the single-language case. For metadata, a row whose Type and DocumentType differ should produce MetaData2 and MetaData containing DocumentType when m_NewTypeStr is null, and the new type string when it is set, on both the single-page and per-page paths.